Several test classes each carry their own copy of a helper that posts forms to the test server, whether admin calls or requests as a signed-up user. Some create a new HTTP client on every call. The tests should share one way to post to the server, so that the copies stop drifting apart.

Right now the shared test rig starts the server and exposes its Address, but every test class talks to the server on its own. BrowseTests has a static HttpClient and a Post helper that adds the x-user-token header. OfficeTests and HomeTests each build their own Admin helper with a fresh HttpClient per call, and they assemble the form pairs in different ways. One reservation test hand-rolls a client with a default token header. The cause is simply that the rig offers no posting method, so each file reinvented one.

I'll give the rig one static HttpClient, a Post that takes a path, a form and an optional token, and an Admin that turns the pairs into a form and posts to /admin/ followed by the name. Admin returns the raw body and does not assert, because HomeTests only uses the response and OfficeTests checks "error":0 itself. OfficeTests can keep its asserting wrapper as a thin call to rig.Admin. If the pairs come in an odd number, the last one is dropped, which matches the loop bound. Each caller then drops its now-unused System.Net.Http import. The existing tests should keep passing unchanged, which pins down that the behaviour is the same.